Changing the aspect-ratio settings in the Inspector does nothing until the screen size changes. Capturing the current screen size with useCurrent does not trigger a recompute either. A missing camera throws an exception. Edits should apply on the next Update, and no camera should be tolerated.

In Update, the useCurrent branch copies Screen.width and Screen.height into desiredWidth and desiredHeight and clears useCurrent. It does not set the enabled flag, so the new target size waits until something else requests a pass. Inside the enabled block, Camera.fieldOfView is reset to desiredFieldOfView before AdjustAspectRatio runs. That line dereferences Camera with no null check, so a component with no camera assigned throws every time it recomputes. The name enabled may clash with the MonoBehaviour property; that is unclear and I am not changing it here.

My fix is to set enabled in the useCurrent branch and guard the FOV reset with a null check. For Inspector edits I add OnValidate and have it set _screenX to -1. Update probably compares _screenX with Screen.width and recomputes when they differ, so the sentinel forces a pass without a second dirty flag. I still need to check that comparison, and that AdjustAspectRatio and the code after it also cope with a null Camera. Tests should cover three cases: an Inspector edit is applied on the next Update at an unchanged resolution, useCurrent triggers a recompute, and a null Camera causes no exception.